Several small interop wrappers in Module1 are much more convoluted than their behaviour calls for. The boolean checks for the file and metadata iterators, the public-access get and set wrappers, and the two SMS-over-mail helpers all route trivial values through temporary ints, bytes, and chains of aliased empty-string locals before passing them on. This makes the code hard to read and review, and it hides what is actually sent to _SendMail. Please tidy these spots so that each one states its intent directly, without changing any return value or argument passed along.

Right now HasFileIterator and HasMetaDataIterator each declare an int, set it to 0 or 1 depending on whether GetFileIteratorRoot or GetMetaDataIteratorRoot returns null, then cast it to byte and compare it with zero. The outcome is just "the root pointer is not null". _AllowPublicAccess does the same kind of thing in the opposite direction: it turns setPublic into a byte b of 0 or 1, copies it into num, and passes num != 0. _HasPublicAccess saves the storage in a local awsStorage and fills an int with 0 or 1 from HasPublicAccess. None of these steps affects the result. They only make it harder to see the logic.

I plan to reduce each one to a single expression. The iterator checks become a null comparison on the root. The setter passes setPublic != 0 directly. The getter returns HasPublicAccess(...) ? 1 : 0. Since 0 and 1 round-trip through a byte unchanged, the cast never altered anything, so dropping it cannot change the bool that gets marshalled. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the native side still gets a one-byte boolean. For the setter, any nonzero setPublic, including negative values, still counts as true, as it did before.

The two SMS senders have a less obvious problem. In the first one, text9 is set to "" and then aliased into replyToAddress, text10 and htmlMessage. It is then set to "" again and aliased into embeddedImageFileNames and embeddedImageFileNames2, and set to "" a third time for attachedFileNames. htmlMessage is never used. Because the _SendMail call lists text10, replyToAddress, embeddedImageFileNames and so on by position, a reader has to work out which alias ends up in which slot. All of them are empty, so I will pass "" literals in those positions: the ninth argument, the reply-to slot after toAddressString, the two slots after the subject, and the slot after the text message. The second sender uses temp3, text5, temp5, temp6 and temp9 in the same way, and gets the same literals.

I also considered named arguments for _SendMail. That would change more call text and would depend on parameter names I would need to check first. Positional literals keep the argument order exactly as it is, which makes it easy to confirm the call sites line up with before. The MakeString and new string conversions for the subject and message stay where they are, and the order of those calls relative to each other is unchanged. The empty-string assignments that used to sit between them had no side effects, so removing them changes nothing.

Nothing outside these methods needs to change, because every signature stays the same. The leftover style, such as the split declaration of fileNameString, is unrelated, and I'll leave it alone so the scope stays narrow.

For tests, the points to pin down are these. HasFileIterator and HasMetaDataIterator return false when no root is set and true after starting an iterator. _HasPublicAccess returns exactly 1 or 0, matching the storage's answer. _AllowPublicAccess forwards true for any nonzero setPublic and false for zero. With a stub _SendMail or a captured call, the SMS paths should show empty strings in the reply-to, embedded-image, attachment and ninth positions, while the subject, body and address arguments are unchanged.